GetDpi crashes on Mono. Its WinForms has no Control.DeviceDpi, so any code that asks a control for its DPI throws a MissingMethodException, and the grid cannot work there. Under Mono, GetDpi should return a sensible DPI, namely the screen's. It should still return 96 for a null control, and keep its current behaviour on .NET.

GetDpi returns control?.DeviceDpi ?? 96. When a WinForms build lacks the DeviceDpi property, the JIT fails while compiling GetDpi itself. The MissingMethodException is therefore thrown at the caller, and a try/catch placed inside GetDpi would never run. So I move the property read into a separate small method marked NoInlining. Then the failure happens when that helper is compiled, and GetDpi can catch it. Checking up front for the runtime or for the property through reflection is possible, but catching the real failure is more direct. It also keeps the fast path unchanged on .NET.

After the first failure I set a static flag so we don't pay for an exception on every call. I fall back to the screen DPI, read once from a Graphics for the desktop (Graphics.FromHwnd with IntPtr.Zero) and cached. A null control still returns 96. A test on Mono should check that GetDpi returns a positive value and does not throw. Repeated calls should give the same cached value.